The list animation editor needs to read attribute details (values, data type, category, array-ness) from a data bus source, but the graphic library offers no way to ask for them. Callers need an entry point that always answers. Without a data bus connection in the galaxy configuration, it should fail with a readable reason naming the galaxy and attribute.

Today the library has helpers that fetch string arrays. For example, the method just above returns `strings` only when `IsArray` holds and null otherwise. Nothing covers data bus sources, so editor code has no single call to ask about one. I am adding a static `GetASBAttributeInfo` that mirrors the out-parameter style callers already use. It returns values, data type, category, the array flag and a reason string. For now no data bus connection is reachable, so it sets every output to a defined default: null values, `MxUnknown`, `MxCategoryUnknown`, not an array. It then returns false with a formatted reason.

I fill in all outputs before returning so callers never read garbage. The reason comes from the `ListAnimation.ASBNotAvailable` resource with galaxy and attribute as format arguments. That resource probably still needs adding in each language, and its text must contain both placeholders. A test should check the false return, every default, and that the reason names both inputs.